Two local variable names in this section's code-behind are misleading. The settings hyperlink handler calls its context menu "sizeMenu", which looks copied from a size menu handler. The input-frequency Enter handler calls its sender "tbREsSender", an unclear name with odd capitalisation. Both should be renamed to say what they hold, so readers stop hunting for a size menu or a meaning for "REs". Behaviour must not change.

In hlkSettings_OnActionTriggered, the handler takes the sender as an MLHyperLink, gets its ContextMenu, sets PlacementTarget to the link and sets IsOpen to true. The local is named sizeMenu even though this is the settings link. That was probably copied from a similar handler and never updated, and it hints at a size menu that has no place here. I'm renaming it settingsMenu. The three statements keep the same order and effect.

In the Enter branch of the user-defined input frequency key handler, the sender is cast to MLTextBox as tbREsSender. That name doesn't say what the box holds, and the mixed capitals look like a typo. The variable is the frequency text box. Its TextBoxContent is parsed as a double and passed to Common.ConvertInputFreqToString along with the parsed cmbLineRate.ComboboxText. I'm renaming it tbfreq. Both uses are in the same method, and the rename goes through the cast and the parse call. The divider sync call, the empty-string check on cmbLineRate and the fallback to "User-Defined" all stay as they are.

These are method locals, so nothing outside these two methods can refer to them. XAML names live on elements, not locals, so no other file needs to change. This is a pure rename, and compiling is the main check. A quick manual test would confirm it. Clicking the settings link should still open its menu under the link. Pressing Enter in the frequency box should still sync the divider and select the matching cmbInputFreq item, or "User-Defined" when no item matches.